The host's JSON model files cannot say which level an element sits on. They also cannot give a parameter whose value is an element id, such as a column's top level. The coping tests build the column model by hand in code. So the host example's columns model and the test fixture can drift apart. I want a model file to carry an element's level and element-id parameter values. I also want the tests to open such a file exactly the way the host opens it, so the two share one model.

Today `Open` reads a model file and builds each element from its class, name, category, location and parameters. It has no way to set an element's level. `Parameter` infers storage from the JSON token alone: a string becomes String storage, an integer becomes Integer, and anything else becomes Double. So a column's base or top level cannot be written down in a model file at all. A value meant as an element id would fall through to the Double branch and the cast would fail. Both `Program` and `Open` are also non-public, so a test project cannot open a model file the way the host does.

I'll read an optional "level" key and set `element.LevelId` through the existing `Id` helper, the same way other ids are resolved. For parameters, I'll treat a JSON object as an element id and take its "id" field as a long into `new ElementId`. The other option was to recognise id-valued parameters by name, such as FAMILY_TOP_LEVEL_PARAM. That would tie the loader to a list of built-in parameters. A shape-based rule keeps storage "following the JSON value", as the comment already says, and works for named parameters too. Any object-valued parameter now needs an "id" field. If the field is missing, the cast will probably throw, which seems acceptable for hand-written model files. Integer, string and double values go through the same checks as before.

Next, I'll make `Program` and `Open` public so the tests can call `GarveDex.Host.Program.Open`. The test fixture `CopingModel` gets a constructor that opens a file under models and a private constructor that takes a `UIDocument`. Its `Column` helper should then set `LevelId` for the base level instead of adding FAMILY_BASE_LEVEL_PARAM, matching how the file now expresses it. The coping code that reads a column's base level probably needs a look to confirm it uses the element's level.

The column coping tests should then load columns.json and fetch elements by their ids. That pins down that the level, the top-level id parameter and the offsets load correctly. It also checks that the existing coping assertions give the same results on the file-based model as on the hand-built one.